After the scroller resumes, its sector hold can stay set even though every tween is playing again. A later sector exit without exit conditions may then start a second move tween on sectors. Each sector should keep exactly one move tween.

The resume path in Scroller calls DOPlay on each sector's transform and then clears only isPaused. Its comment says isSectorPaused is left as it was. Once every tween is playing, though, a sector hold no longer exists in practice. The stale flag probably sends later sector handling down the held branch, so a new move tween is started on a sector that already has one running. The simplest fix is to clear isSectorPaused alongside isPaused and update the comment to say both kinds of pause end. I prefer that over adding checks for duplicate tweens later on, because the flag should match what the tweens are doing.

In the existing test, after sector A exits on "Invisible" and the names read "BCCC", I exit the second active sector on "Visible". That should add the next sector without adding any extra move tween. DOPause returns how many tweens it paused. So summing it over the active sectors and expecting 5 checks one tween per sector. That needs the DG.Tweening import in the test file.